The size-difference type that display objects expose publicly still uses the old "Sym" naming, while the rest of the visual display code is moving to Pelvetro names. References to engine types are also spelled out in full for no reason. Bring the naming in line, with behaviour unchanged, so the API reads consistently.

Today the abstract display base class has a public SizeDifference property. Its type is SymSizeDifference, and it is backed by a readonly field created once in the initializer, so every call returns the same instance. The abstract ToExpression spells its return type as Pelvetro.Engine.MathOnlyObj. Subclasses such as the grid and image display objects now override ToExpression, and the new generator calls it, so the short name should match how those overrides write it.

I will use PelvetroSizeDifference for both the property and the field, and keep the field readonly and eagerly created so identity and behaviour stay the same. I am not adding a type alias, because that would keep the old name alive. SizeDifference is public, so every caller that names SymSizeDifference has to be updated, and that still needs a look across the project. Shortening to MathOnlyObj relies on this file having a using for Pelvetro.Engine. I should confirm that no other namespace in scope also defines MathOnlyObj, which would make the name ambiguous. A test should check that the project compiles, that the overrides still bind to the abstract member, and that SizeDifference returns the same instance on repeated reads.